The annotations code has piled up using directives that nothing in those files refers to any more, either namespaces or aliases such as the Polyline alias. They clutter the headers, cause IDE and analyzer warnings, and make the files look as if they depend on model, storage, navigation, edit and snap components that they do not use. We want the unused imports cleaned out across the annotations sources. Behaviour must stay exactly the same and every file must still compile.

This file currently imports Core.Storage, Interfaces.Names.Events, Interfaces.Names.Storage, Model.Navigation, Model.Edit, Model.Attributes and Model.Snaps, and it aliases Polyline to Core.Math.Polyline. As far as I can tell, none of these are referenced in the body. They are probably leftovers from code that was moved or deleted. The Point3d alias and the AnnotationUtility alias look like they are still needed, and the static import of CalloutTraits too, so they stay. Removing the Polyline alias is only safe if nothing in the file names Polyline. I want to confirm with a search, and also check that no ambiguity between Core.Math types and types from other namespaces appears or disappears once these namespaces drop out. Extension methods are the subtle case: a using directive can look unused and still bring an extension method into scope. The compiler will catch that.

I am doing this as a single sweep over the annotations sources rather than file by file as people touch them. The same kind of dead imports shows up in the traits, plug-in, migrator, convertor and style-handle files, and one pass keeps the review mechanical. It is a no-op for runtime behaviour, so no new test is needed. The checks are that the whole solution builds cleanly and the existing annotation tests still pass. A build also confirms that no removed namespace was quietly providing an extension method or a type needed elsewhere in the file.